In the activity hall's ladder panel, the challenge cooldown never works: nothing stops a player from launching challenge after challenge, and the clear-cooldown answer has nothing to reset. Also, the get-awards button stays visible whenever a ladder reply exists, even after the award is claimed. The cooldown should last its configured time, and the button should show only while an award can be claimed.

Today cd_lock is a plain bool field, so whether it blocks anything depends on whoever sets and clears it, and nothing ties it to the challenge_lvl "cd" value in the client_general config. I want it to be true for that many seconds after a challenge starts and false afterwards. So I'll store an end time and turn cd_lock into a property. The getter compares Time.time with the end time. Setting it true sets the end to now plus clientGeneralConfig.GetChallengelvl()["cd"]._float, and setting it false zeroes the end. Existing readers and writers of cd_lock probably keep compiling. The cooldown then runs out without any timer or Update polling. ModePanel must set it to true once the ladder script is entered. The clear reply (tp 4) should set it to false, and that handler still needs a look.

SetGetAwardsButton currently shows the button whenever the data is non-null. The server reply now carries a can_awd flag, so the button should follow data.can_awd. A null data would now throw, so callers need checking. The tests should pin two things. After a tp 6 reply with can_awd false, the button is gone. A second attack is refused with the cooling-down tip, and after clearing the cooldown the attack sends a second c2s_enter_lvl.